The energy section (s7) of the Physics HSC Part 1 Chapter 5 page has no test coverage. It should show exactly one demonstration at a time, either the harmonic-motion, projectile or pendulum object, and switch the main camera between orthographic and perspective to match. The definition button should show the configured statement. We need a regression test so that overlapping demos or a wrong camera mode get caught.

The only file changing is the test file, so I am pinning down behaviour that ConservationLawOfEnergy probably already has. I build the chapter with ConservationLawOfEnergy at s7 and set its statement field to a known string. I null out projectedObjectController, simpleHarmonicMotion, singleHorizontalSpring and simplePendulumController. That probably isolates the button and camera logic from the simulation scripts, though I still need to check that the component tolerates null controllers without throwing. I assert ScriptExceptions is 0 to confirm it does.

The test tabs to the section and clicks harmoniObjectButton. Then s7 should contain simpleHarmoniMotionGO but neither projectObjectGO nor simplePendulumGO, and Camera.main should be orthographic. Next I click projectedObjectButton and definitionButton. Now the projectile object should be visible, the harmonic one hidden, and the camera perspective. This covers both the swap and the reverse camera change. The UIDocument's definitionLabel should show "Energy is conserved". I keep the odd GameObject spellings exactly as they are, since the assertions match names.